A unit-of-work message that carries EnthalpyRoute together with any of RefT, RefH or PhaseChangeT currently fails with an exception when the server fills in the evaluated fluid component values. Such messages should be processed normally, with the evaluated values ending up in the message.

When EnthalpyRoute is present, the visitor makes sure message.Doubles exists. It then writes the fluid component's EvaluatedRefT, EvaluatedRefH and EvaluatedPhaseChangeT into it using Dictionary.Add. Add throws if the key already exists. A client can legitimately send RefT, RefH or PhaseChangeT in the same message as EnthalpyRoute, and in that case processing fails. The comment above the calls even admits this. Switching to indexer assignment fixes it: a missing key is inserted, and an existing one is overwritten with the evaluated value. That seems right, because these entries are meant to carry the component's evaluated values after the change is applied, and those probably already reflect what the client sent. I could instead check ContainsKey first and skip existing keys. But that would leave the raw client values in place of the evaluated ones, so I'm not doing that.

I'll rewrite the comment so it says why the indexer is used. A test should send EnthalpyRoute along with each of RefT, RefH and PhaseChangeT, and also all three together. It should check that nothing throws and that each key holds the evaluated value. It should also keep the case where Doubles starts out null.